Several helper methods in Module1 use local variables and parameters with names that say nothing. SetProductTimeoutLimit holds its new product element in "anElm". BuildBackupPath and the restore routine pass the backup file path around as "text". AppendXmlAttributeNode names its XML manipulator parameter "hXmlDocManip", while SetProductTimeoutLimit calls the same kind of object "xmlDocManip". I want these names to say what they hold and to be consistent across the module, so the code reads more easily and is easier to maintain. Behaviour must not change at all.

SetProductTimeoutLimit asks the CXmlDocManipulator to add a Product child under the ProductTimeoutLimits path. It gets the new element back through a ref argument named anElm, sets the product id attribute on it, and writes the timeout as inner text. BuildBackupPath builds a path under CommonApplicationData from the default log directory and the original file name, ending in ".bak", and reuses a variable called text at each step. The restore routine further down stores that result in another variable called text, checks that the file exists, and copies it back over the original. AppendXmlAttributeNode takes its manipulator as hXmlDocManip. The "h" prefix is unclear, and it doesn't match the xmlDocManip name used one method earlier for the same type.

Nothing here is broken. The need is only readability. A name like text hides the fact that the string is a file path, and the backup path specifically. In the restore routine that matters, because two paths sit side by side, filePath and the backup, and CopyFileText(text, filePath) does not show which way the copy goes. Naming it backupPath makes the copy direction obvious. In the same way, productElement says what anElm points to.

I'll rename the locals to productElement and backupPath, and rename the parameter to xmlDocManip. The same name backupPath goes in both BuildBackupPath and its caller so the idea has one name everywhere. I could have gone further. BuildBackupPath could be rewritten with Path.Combine instead of joining BSlash by hand, and the error message in AppendXmlAttributeNode passes XmlNodePath_BlackListedUser twice, which looks odd. Both would change behaviour or output, though, and this task is a pure rename. I'm leaving them alone and may raise them separately.

Renaming a parameter of an internal static method is safe for positional callers. If any caller uses the named argument hXmlDocManip:, it would stop compiling, so I still need to search the project for that. Local renames can't leak outside their methods. I need to be thorough inside each method so that no use of the old names is left behind. In SetProductTimeoutLimit that means the ref argument, the SetXmlAttributeValue call, and the InnerText assignment. In BuildBackupPath it means every concatenation step and the return. In the restore routine it means the File.Exists check and the CopyFileText call. In AppendXmlAttributeNode it means both the GetDocument call and the AddXmlAttributeNode call. The compiler will catch any reference I miss.

Nothing else in the file needs to change. The other file-handling helper shown, CopyFileText, keeps its name and logic, and the try block around the restore keeps its logic.

Tests should confirm that behaviour is unchanged. For a given input file path, BuildBackupPath should still return the CommonApplicationData folder, then the separator, the default log directory, another separator, the file name, and ".bak". The restore routine should still return true and copy the backup over the target when the backup exists. SetProductTimeoutLimit should still produce a Product element with the product id attribute and the timeout as its text. These don't need new assertions, only the existing outputs pinned down so a rename can be shown to change nothing.